When a date-type property holds a non-empty value that cannot be parsed as a date, the stored value is silently replaced with the default minimum date. The original text should be preserved instead, so malformed data is not quietly corrupted.

Right now, when iDataType is the Date field type and the CHAR_VALUE in the first row is non-empty after trimming, the code calls DateTime.TryParse and ignores whether it succeeded. On failure TryParse leaves datResult as DateTime's default value. The code then formats that as "yyyy/MM/dd HH:mm" with the en-US culture, so sUpdatedFieldValue becomes a year-one timestamp. That overwrites whatever the user actually stored with a meaningless date.

The fix is to branch on TryParse's return value. On success I keep the current formatting. On failure I pass the raw CHAR_VALUE string through untouched. That matches the intent of the nearby comment, which lets values pass through rather than being transformed. I could throw or blank the value instead, but either would lose data or break callers. Empty values already go to the else branch and are unaffected.

A test should check three things. A valid date still comes out formatted as "yyyy/MM/dd HH:mm". An unparseable string such as "not a date" comes back unchanged. A blank value takes the existing else path as before.